The combat code in PlayerStatus is hard to read. The check that clears Damage once the enemy's HP is gone, and the two critical-hit checks (in DmgCalculate and in the absorption skill), are written as negated comparisons. One of them also compares a float slider value against a long literal. The shared level multiplier has a meaningless name. I want these written plainly so the intent is obvious at a glance, with battle results staying exactly the same: the same damage, the same crits, the same level scaling.

Right now Update clears Damage when `!(EnemyStatus.HP.value > 0L)`. HP.value is a float and the literal is a long, so the comparison is really a float comparison. DmgCalculate and the absorption skill apply the 1.8× crit when `!(Critical < 9.5f)`. The attack stats are computed from a local `num` holding `Mathf.Pow(1.05f, Level)`. All of these work, but each needs a second read to understand. Comments elsewhere already describe the intent in direct terms: 9.5 or more is a crit, and the multiplier is level scaling.

I'll rewrite the conditions as their direct forms, `HP.value <= 0f` and `Critical >= 9.5f`, and rename the multiplier to something that says what it is. I'm keeping it as a local shared by MaterialAttack and MagicAttack rather than inlining the Pow call twice, so the two stats can't drift apart. The enemy-side code is getting the same rename, and it helps if both files use one name for the same concept. The only place the negated form differs from the direct one is NaN. An HP slider value or a Critical roll built from Random.Range plus a small luck term probably never produces NaN, so for reachable values this is a pure readability change. The boundaries are unchanged: HP of exactly 0 still zeroes Damage, and Critical of exactly 9.5 still counts as a crit.

A test should fix those boundaries. Update with enemy HP at 0 clears Damage, and with HP slightly above 0 it leaves Damage alone. DmgCalculate multiplies by 1.8 at Critical 9.5 and not at 9.49. The attack formula at Level 2 with Str 3 and weapon 0 still gives 3, matching the existing comment.